The tutorial test stubs have no function tutorials or training cards in their master data. Each test has to add them by hand, so a new user who reaches home never meets the first function tutorial, the appointment's, as they would in the real game. The shared setup should match the real game, so the tutorial test follows the full path.

Today the stub master data holds no func_tutorial entries and no training material card. FuncTutorialTests injects its own tutorials, constants and cards, InterruptTests its own tutorial, and LibraryTests its own card. I'm moving the function tutorials and the training card into the shared stub data. The appointment tutorial's origin scene is home, and the new user's data probably has no function tutorials done yet. So in NewUserTutorialTests, pressing the event button on Home02 no longer just enters "home". Home gives way to "functutorialappointment". The test should expect that scene, then wait until HomeTests.Started holds, with a 900 limit, before it checks the server state.

I change the expectation in place rather than marking the appointment tutorial done in this test's setup. The point is to pin down the real order: the tutorial ends at home, and home hands off to the appointment tutorial first. The other tests now rely on the shared ids. InterruptTests clears the training id before it expects the interrupt, and FuncTutorialTests clears func_tutorial_ids so the tutorials count as not done. The tutorial test should pin down both the scene entered and that home still starts.